When a picker (info selector, color picker, vibrate pattern, font picker) opens from a settings screen, the dialog is first shown modelessly and then shown again as modal. Each picker should open once, cleanly and modally, while the calling screen is hidden and then restored.

Right now every picker launch follows the same sequence. It configures the dialog through SetText or SetInitialized, then calls Show() on it, hides this form, and then calls ShowDialog() on the same instance. The selector comes from BCInfoSelectorForm.GetInstance() and is reused, and colorPicker and bcVibrate are probably reused too. That means the form is already visible when ShowDialog() runs. In Windows Forms, calling ShowDialog on a visible form is probably rejected outright, and where it is tolerated it at least causes a redundant modeless display and flicker.

ShowDialog() already makes the form visible and modal, so the Show() call adds nothing. I will delete it rather than add a Visible check or a Hide() call before ShowDialog(). The other screens use the same Show, Hide, ShowDialog, Show sequence for selector and bcFontPicker, so I am removing the call there as well. The code after ShowDialog() stays as it is.

A test should open each picker several times in a row, including the shared selector instance. It should check that the dialog appears only as a modal, that the calling form hides and comes back, and that an OK result still updates the selection.